In the code that imports sound samples from a template into a project, the counter that holds the next free sample Id is named `lastUinqueId`. The name is misspelled, and it also suggests the last Id already used, when the variable holds the next one to assign. This makes the Id allocation and the template-to-project Id map harder to read and review. The variable should get an accurate, correctly spelled name, with behaviour unchanged.

The code starts a counter at 1 and walks the project's existing `Soundsamples`. Whenever a sample's Id is greater than or equal to the counter, it sets the counter to that Id plus one. Each template sample is then added under the counter's value, the template Id is recorded against it in `mapSoundsampleIds`, and the counter is incremented. So at every point the variable holds the next Id to hand out, never the last one used. The name `lastUinqueId` is misspelled and misdescribes that, and the comment above it already speaks of "highest existing Id plus one". I'm renaming it to `nextSoundsampleId`, which fits both the meaning and the sample-specific context. This matches the wider cleanup that replaces names like `up`, `tmp` and `fks` with descriptive ones.

This is a pure rename inside one method. The initial value, the `>=` comparison, the `+ 1`, the order of adding and incrementing, and the existing comments all stay as they are. The as-cast of `Project` and the possible duplicate-key throw on `mapSoundsampleIds` are left alone; they are out of scope here. I have to catch every use so nothing refers to the old name, and the compiler will flag any I miss. An existing test, or a simple one, should pin down the behaviour: existing Ids 3 and 7 give template samples 8, 9 and so on, and an empty project starts at 1.